Several task handlers in the PTQ task factory declare a local, give it a throwaway value such as a fresh XmlDocument, null or false, and then overwrite it right away with the real result. In the customer and custom-field query builders this pattern appears around the XmlDocument and the success flag. It adds noise, makes readers wonder whether the first value matters, and can draw analyzer warnings about unused assignments. The wanted outcome is the same behaviour with each variable initialised once, at declaration, from its real source.

Right now AddCustomer builds an XmlDocument with new and then replaces it with the return of GenerateAddCustomerQuery. AddCustomField does the same with GenerateAddCustomFieldQuery(toCompany). Inside both generators, doc is first declared as null and then set to new XmlDocument on a later line. GenerateAddCustomerQuery also sets success to false and immediately overwrites it with BuildCustomerAddRq(doc, qbXMLMsgsRq). None of these first values is ever read, so the first object is garbage and the first constant is dead.

My fix is to fold each pair into one declaration with the real initialiser. I'm not adding anything new, such as a helper for the shared XML header, and I'm not changing the null checks. The doc == null checks in the callers stay, because the generators can still return null on failure; GenerateAddCustomerQuery has its own check on !success. The log message in AddCustomField still says "GenerateAddCustomerQuery failed". That is misleading, but it is unrelated to this cleanup, so I leave it alone here.

The same pattern shows up across the factory, so I'm doing the same cleanup elsewhere. That covers the payment query builder, the task_data dictionary, the OAuth credentials, the Guid temp, the doubled ErrorDetails assignments and the misspelled taskRespone in GetTaskResponseTemplate, where a duplicate task_uuid assignment also goes. Behaviour should not change. A test should confirm that both generators still produce the same XML declaration and qbxml processing instruction, that the stopOnError attribute is still set, and that a failed BuildCustomerAddRq still leads to the "GenerateAddCustomerQuery failed" error path.